When the UIP host process fails to connect in time, or the host window cannot be created, the host process keeps running in the background. Requests made to a UIP that is not yet operational also get no response. Failed opens should clean up their host process, and every request should complete, either succeeding or reporting a clear failure.

On connect timeout, the timer callback enters the timeout state and disposes the service instance and service host, but it never touches `_uipHostProcess`, so the spawned process is left behind. In the catch for host window creation, the code traces the error, calls `ReportFailure` on `_asyncOpenDtmUiOperation` and returns. The UIP process that is already up keeps running. I'll kill the process on timeout, wrapped in try/catch because `Kill` can throw if the process has already exited, and trace that. Then I dispose it. For the window failure I'll reuse `ShutdownUipHostProcess` with an empty continuation rather than kill it outright, so it goes through the normal shutdown path.

Separately, the state switch that dispatches asyncResult has no default branch. Any state other than the handled ones, such as one still starting up, leaves the caller's async result hanging forever. A default that reports "Uip not yet operational" closes that gap. Tests should cover three things: the process is gone after a timeout, a window-creation failure triggers shutdown, and a request made before the UIP is operational fails promptly.